When the sample changer settings behind an existing view model are replaced, views bound to it keep showing the old values for whether the number of samples is definable and for the number of samples. They only update when something happens to re-read them. The views should refresh right away whenever the settings are swapped, so users never see stale configuration.

UpdateSampleChangerConfigurationProviderReference checks the incoming ISampleChangerSettings for null with ParameterHelper.ThrowIfNull and stores it in _sampleChangerSettings. It raises no PropertyChanged afterwards, and its own comment admits that bound views keep the old values. IsNumberOfSamplesDefinable and NumberOfSamples probably read through _sampleChangerSettings. If so, changing the reference silently changes what they return, and the binding system is never told.

The fix is to raise OnPropertyChanged for both properties once the new reference is assigned, and to update the comment. I could raise a single notification with an empty property name, but that refreshes every binding on the view model, and naming the two properties keeps the refresh targeted. I still need to check whether any other property depends on _sampleChangerSettings. Because the null check throws before assignment, no event fires on bad input. A test should swap in settings with different values and confirm that both property names are raised and that the getters return the new values.